The spread matrix change-flags enum gives each bit only one name. Code written against other common spellings, such as BidPriceChanged, AskVolume, PriceChanged or WorkingOrderChanged, does not compile. Each of those spellings should be accepted and mean exactly the same bit, so callers can keep their familiar vocabulary.

The enum already defines the real bits, ending with OrdersPosition = 32 and WorkingOrdersState = 64. Earlier members such as BestBid, BestAsk, BothPrices, BestBidVolume, BestAskVolume and TradedVolume are referenced by name. Callers reach for other names, like "Changed" variants, "Bid/Ask" phrasing and plural forms, and those are not defined. I do not want to renumber or introduce new bits. I will add alias members inside a clearly labelled region, each assigned to an existing member rather than to a literal value, so they can never drift from the canonical bits. The permissions enum elsewhere gets the same alias region, alongside new bits of its own.

One consequence needs care. Because several names now share a value, Enum.ToString and any name-based serialization or display code may print an alias instead of the canonical name. That still needs a look. A test should pin that each alias equals its target, for example that PriceChanged equals BothPrices and that WorkingOrderStates equals WorkingOrdersState. It should also check that flag combinations still round-trip correctly.